Several scale models misbehave on send, and the scale test suite has no test for these cases. An RD send of more than four goods can deliver some goods twice or lose the connection between batches, and an RD export can leave goods out of the PLU file. A TLDNew send can report success even when a later page of goods fails to write. A YS send seems to break when the program runs from a folder whose path has Chinese characters. Each problem reports a good-looking result while the scale holds the wrong data, so each needs a test that proves it is fixed.

The RD sender fills one four-slot PLU buffer per batch. Its inner loop advances i once for each record it fills, and the buffer is reused without being cleared. So in the last batch the unused slots still hold the records of the batch before. With six goods, the second transfer carries goods 5 and 6 and then 3 and 4 again. The sender also calls rtscaleDisConnectEx as soon as a transfer returns 0. The first successful batch therefore drops the connection that the next batch needs, and a failed transfer never disconnects. I plan to clear the buffer at the start of each batch and keep the connection open until the end. A failed batch will disconnect and return at once, so the send ends as failed. The export needs every filled record, so I will collect each one into a separate list. The hotkey arrays for the later tables get the same fix: they are fresh for each table, so that slots with no match no longer carry values from the previous table.

I choose a fresh buffer per batch over sizing the last batch to the items that are left. rtscaleTransferPLUCluster probably expects exactly four slots, and empty records are harmless to send. Collecting the records for export lets me leave the batching loop alone.

For RD, I add three goods to the fixture. Together with the goods the fixture already has, that makes six, so the send runs two batches and the last one is only half full. The fake scale must receive the fixture goods followed by the three new ones, each exactly once. A stale record or a dropped connection would show up as a duplicate or a missing line. Exporting the same set must write a PLU file with all six entries. That count is what shows the export no longer loses goods.

For TLDNew, the sender writes goods in pages, and I make the page size small through the PRODUCT PAGESIZE ini value. The test sets it to 2 and adds a good with no unit, the kind the first-run import produces. That good lands on a later page, and the send must come back with success false. The TLDNew fix itself is elsewhere, and I still need to confirm that it checks every page, not only the first. Dispose must reset PAGESIZE to null, the same way it already resets DZCBS, so other tests keep the default page size.

The YS case needs a program folder whose path contains Chinese characters. I copy the assemblies, executables, config and native libraries into such a folder under the temp path. Then I run the send inside a new AppDomain whose ApplicationBase points there. The callback has to be static and cannot capture anything, so it sends one weighed good and hands back Success through SetData. The test then checks that flag and the single line the fake YS scale received. The domain is unloaded and the folder deleted in a finally block, so a failure leaves nothing behind. The send path that runs digicon also changes its default message to 下传失败 and disposes the process after waiting for it. I should check that nothing else depends on the old 下传完成 text.

Nearby, the cloud tests gain a DOMAIN key and a local vendor listener for the ESL upload. The settings tests also check that each scale folder gets its own driver. Those tests belong to the same round of fixes but have their own files.